Group and document names that contain an apostrophe break the bylaw manager form. Selecting such a group, or creating, renaming, deleting or moving documents in it, fails with a filter error instead of working. Separately, when the tree view is scrolled so the root node is out of sight, new groups land under the wrong node. Renaming a group also moves the selection to the wrong node, so the grid can stay filtered on the old name. Any legal name should work, and groups should always attach to and be found under the tree's root, whatever the scroll position.

The form keeps two DataSets, m_dsBylawData for documents and m_dsGroup for groups. It selects rows by building DataView RowFilter strings such as "str_Suosml='{0}'" and "str_Name='{0}'" with string.Format, inserting the raw name. The same pattern is used for the binding source filter when a level-1 node is selected. A group or document whose name contains a single quote ends the string literal early. The filter expression then fails to parse, probably with an exception, or in the worst case matches the wrong rows. Apostrophes are common in ordinary names, so this affects real data.

In a DataColumn expression a single quote inside a quoted literal is written as two single quotes. Every place that puts a name into a filter should therefore replace ' with '' first. That covers the selection handler, delete group, rename group (the old name, in both tables), the document move (the document name, then the old group name, in both tables), and the cleanup after a document delete. I am keeping the string.Format approach instead of switching to DataTable.Select with LINQ or a manual row loop. Those would change far more code for the same result, and the escape is local and easy to check at each call site. Only '=' comparisons are used, so LIKE wildcards and bracket escaping do not come into it. Assigning strNewGroupName to a cell is a plain value set and needs no escaping. Nodes.Find matches on Name and is not an expression, so it takes the raw name as well.

The second problem is TopNode. In WinForms that property is the first fully visible node in the view, not the root. When the tree is scrolled, TopNode can be a group node. A new group then becomes a child of another group. Nodes.Find starting there can miss the group being removed, and selecting TopNode after a rename may not select the root. The comment says the root selection is what clears the grid filter through AfterSelect, so the grid would stay filtered on the old name. The root is m_treeView.Nodes[0], so every TopNode use in these paths should point there. The code already treats level 0 as the root and level 1 as groups, which fits a single root node.

Nodes[0] throws if the tree has no nodes at all. I expect the tree-building code always adds a root first, but that still needs a look. Keeping node.Name equal to node.Text on add and rename still matters, because Find searches by Name with searchAllChildren true.

I need to check the rest of the file and the other forms for more filters built from user text, and for other TopNode uses outside these hunks. Any missed call site will fail the same way.

Tests should use a group named something like O'Neil's and check that creating it, selecting it (the grid shows only its documents), renaming it, moving a document into and out of it, and deleting it all work without errors. The group row and tree node should disappear once it is empty. A second case should scroll the tree so the root is hidden, add a group, and check it becomes a direct child of the root. It should also rename a group while scrolled and check that the root ends up selected and the grid filter is cleared.